Enemy bullets no longer compile against the current level and player-damage APIs. Their room-cleared check and their call that damages the player use names that no longer exist. The bullet weapon should build again and behave as before: no hits once the room is cleared, and normal damage to the player otherwise.

In `OnTriggerEnter2D`, the bullet bails out when the room counts as cleared by comparing against a free-standing `RoomClearStatus.Cleared`. The room state lives on `LevelManager`, and its enum is the nested `LevelManager.RoomStatus`, so the check should compare against `LevelManager.RoomStatus.Cleared`. `PlantBombAttack` and the bat weapon are being aligned the same way. The damage call passes `killedByCombo: true`, but `IPlayerDamageable.TakeDamage` takes `(Enemy, float, bool activateIFrames = true, bool ignoreArmor = false, DamageType)`. That named argument matches nothing. I will pass `true` positionally, so it binds to `activateIFrames`, the same shape `PlantBombAttack` now uses. I won't add a compatibility enum or rename the interface parameter to bring the old names back.

`true` is already the default, so the bullet still starts i-frames through `GameplayManager.ReduceHp`. The `damageType` argument stays named. A test should check three things: a bullet entering the player after the room is cleared deals no damage, a live hit damages the player, and a live hit starts i-frames.